The device edit dialog and nearby forms use vague local names and reach into controls by position, which makes the code hard to read and easy to break. I want clearer names and position-independent references to controls, with no change in behaviour.

In the save path for a new device, the result of `DBHelper.AddRecord` sits in a local called `re`. Only a value of 1 counts as success. Renaming it to `rows` says what the number is and leaves the check untouched.

The localisation method is the fragile part. It sets the label of one connection type with `(this.cbConnectType.Items[1] as ComboItem).Text`, using the `strConnectTypeHttp` string. That ties the text to whatever item is second in the combo box. If someone reorders or inserts an item, the wrong entry gets relabelled without any warning. If the item is not a `ComboItem`, the cast yields null and the assignment throws.

I could keep the index behind a named constant, but that still depends on order. Referring to the item through its own field, `cbiDDNS`, removes that dependency. This matches the other forms, where the list-view subitem indices become `colUserType.Index` and `colPwdQuestion.Index`. I still need to check that the designer declares `cbiDDNS` as a field and that it is the same object the combo box holds at index 1; otherwise the label lands on a detached item.

A test should pin down two things. After localisation, that connection-type entry shows the `strConnectTypeHttp` text and no other entry changes. Adding a device still treats a return value of 1 as success.